Permit text is wrapped into fixed-width lines before going into the XML. A word longer than a whole line is probably not handled cleanly: characters may be dropped, reordered or overflow the line. Such a word should instead be cut into full-width lines, keeping every character in order.

PermitXML.WrapText breaks free text into lines of a given width for the permit XML. The existing tests check the report output, such as the condition-code descriptions and escaped text like "a<b", but nothing checks what happens when a single word is wider than the line. That case needs a look, because it is probably where wrapping goes wrong. A naive word-by-word wrap either leaves the oversized word on a line of its own that exceeds the width, or cuts it and loses the tail. I want the long word to begin on the current line, fill it, and continue in full-width chunks, so nothing is lost or reordered.

The test should pin down the exact sequence for "hello abcdefghijklmnopqrstuvwxyz end" at width 10. That is "hello abcd", "efghijklmn", "opqrstuvwx", then "yz end ". The last line keeps the trailing space the routine appears to emit, so the assertion matches its real output exactly. Comparing the whole array, rather than counts or lengths, catches both lost characters and wrong break points.